The MergeRoadwayToolApplet file is noisy. Its class summary reads as a historical change note about splitting up RoadwayTools instead of describing what the class is. The expiry check copies ExpireDateTime into a throwaway local before comparing it. Clean both up without changing behaviour, in line with the same tidy-up across the roadway pages.

Today the class summary of MergeRoadwayToolApplet says it was "Modified by Asset Management" to split the RoadwayTools applet into categories. That is history, not documentation. I want the summary to say plainly that this is the merge roadway tool, one of the roadway tools applets, derived from RoadwayToolsBaseApplet.

In the validation path, when oMergeRoadwayBO.ExpireDateTime is not NullDefault.DateTimeDefault, the code copies it into oMergeRoadwayExpiresOn only to compare its Date with ServerApplication.GetDateToday(). I'll compare oMergeRoadwayBO.ExpireDateTime.Date directly, as the same expiry check elsewhere in the roadway code is being simplified. The comparison stays a strict less-than against today. The null-default guard still runs first, so a roadway with no expiry is not treated as expired. The expired-roadway prompt and bSuccessful = false stay as they are.

Since nothing functional moves, a test only needs to pin the boundary. A roadway expiring today passes. One expiring yesterday fails with the prompt. One with the default date passes.